Deleting a group of questions in the question group admin window touches its controls from worker threads: the progress panel, the progress bar and the question list. Under Mono, whose X11 driver is not thread-safe, this can crash or corrupt the UI. The delete and its progress display should keep working there. They should also stop cleanly if the window goes away mid-run.

Thpg runs off the UI thread. It shows plpg and sets up sPb, then starts ThRun on another thread. After that it calls sPb.PerformStep once per selected ID with a Thread.Sleep(90) between steps. ThRun disables qgSingle, calls QuestionsDelete, fills the bar, re-enables the list and hides the panel. All of this touches controls directly from non-UI threads. That is undefined under Mono's X11 backend.

I'll marshal each UI touch through this.Invoke. The setup becomes one Invoke. Each PerformStep becomes its own Invoke, and the sleep stays on the worker so the UI thread isn't blocked between steps. ThRun's whole body except the Abort, including QuestionsDelete, goes into one Invoke, because that call manipulates qgSingle. The cost is that the delete now runs on the UI thread. The step loop then only advances between Invoke calls, which fits how the ExamAdmin window already drives its bar.

If the form is closed or disposed while stepping, Invoke throws InvalidOperationException, so I catch it and break out of the loop. The existing Thread.CurrentThread.Abort calls stay as they are. A test should check that after a delete the panel is hidden, the bar is at MaxValue and qgSingle is enabled again. Like the ExamPageModePoint test helper, it probably needs to pump Application.DoEvents while it waits on the threads.